The task-type service for the increment/decrement property value action refers to `Common.Core.WorkflowUtils` and to the `Common.Core.Workflow.Tasks` service interfaces through a bare `Common.` prefix. Inside the deeply nested `Meldanix.Core.Workflow.Tasks.Configuration...` namespace, that prefix can bind to a different `Common` namespace that sits closer, which breaks the build or picks the wrong types. These references should always reach the shared `Meldanix.Common` types, in this service and in the sibling action services, without changing the action's ID or the services it exposes.

This `Service` sets `ActionTypeID` by calling `Common.Core.WorkflowUtils.GetActionTypeID(ActionType.IncrementDecrementPropertyValue)`. Its overrides of `GetConfigurationService`, `GetValidationService`, `GetDependencyService` and `GetConfigurationReportService` return types written as `Common.Core.Workflow.Tasks.ITaskType...`. C# resolves the leading `Common` by searching outward from the innermost enclosing namespace and binds to the first match. It does not fall back if that match lacks `Core`. The agenda service refers to `Common.ServiceBase` and `Common.ValidationServiceBase`, so there is probably a `Common` namespace under the configuration tree besides `Meldanix.Common`. Once one of those is nearer, the relative prefix stops reaching the shared workflow types.

The simplest fix is to spell out `Meldanix.Common.Core...` everywhere. That matches the fully qualified `Meldanix.Localization.Strings.GetString` call this file already uses. A `global::` prefix would be even stricter, and a using alias would shorten the lines. Full qualification keeps the file's style, and it only fails if some nested namespace is itself named `Meldanix`, which seems unlikely. The sibling services use the same pattern: increment/decrement keyword, agenda item create/update, and the content composer action. They need the same treatment, including the `yield return` calls in `GetRelatedTaskTypes` and the `RelatedConfigurationInfo` overrides. Any other bare `Common.` reference still needs a look.

Behaviour should not change. A test should confirm that `ActionTypeID` still equals the ID mapped for `ActionType.IncrementDecrementPropertyValue`. It should also confirm that each factory still returns the matching `ConfigurationService`, `ValidationService`, `DependencyService` and `ConfigurationReportService` types, and that `HelpTopicID` stays 1054.